When an S/MIME encrypted mail body cannot be parsed as a CMS enveloped message, the failure is silently swallowed, and Decrypt or DecryptForAny later behave as if there were nothing to decrypt, without saying why. Callers need a clear error that reports the body could not be decoded and keeps the underlying cause, so they can diagnose malformed or unsupported messages.

Right now Reset checks IsEncryptedMessage and tries to build an EnvelopedCmsMessage from GetBinaryBody. A bare catch sets m_cmsMessage to null and drops the exception. Decrypt and DecryptForAny only act when m_cmsMessage is non-null. A body that looked encrypted but failed to parse therefore gets the same treatment as a body that is not encrypted at all. The caller never sees the parse failure or its cause.

I want to keep the original exception in a field, cleared at the top of every Reset so an old error can't survive a successful re-parse. I'll catch Exception instead of using a bare catch. Then Decrypt and DecryptForAny can throw an SMimeException that wraps it as the inner exception. DecryptForAny calls Reset first, so it checks the field right after that. Decrypt uses whatever state the last Reset left. I'd rather throw at decrypt time than from Reset itself, because Reset probably runs during construction or loading, and throwing there would break code that just inspects messages. Tests should cover three things: a corrupt encrypted body makes both decrypt methods throw SMimeException with a non-null InnerException; a valid message still decrypts; and a Reset after fixing the body clears the error.